The play-together player page checks order item status against the enum members PtInProgress, PtEnd, PtFinished and PtRejected. Those members are being dropped from the shared protocol enum, leaving only the PTOIS_* values (normal, full voice, end, violation) plus the finding-partner and sys-check ones. Once that happens the page no longer builds. The page should read and set order status with the remaining protocol values, so that open orders stay joinable, full, ended and violating orders show their labels, and rejected orders still leave the list.

The page treats order status in several places. A status of PtInProgress makes an order available and shows its action button. The label switch maps PtEnd to "玩伴已满", PtFinished to "已结束" and PtRejected to "已违规". Both countdown tasks set the item to PtFinished when they complete. A status push of PtRejected removes the item, closing the recorder first if it is open on that order. Any push other than PtInProgress removes the countdown task and zeroes EndTime. All of these use the 5–8 members that are leaving Pb.PTOrderItemStatus, next to the PTOIS_* members at 2–4 and PtoisNormal.

The cleanup keeps the enum to the members named in the protocol. The right fix here is to map each old member onto the protocol value with the same meaning, not to add local constants or casts that bring back 5–8. Those numbers probably never match what the server sends for these orders, so keeping them would keep the page blind to real statuses. The label text gives the mapping. "In progress" becomes PtoisNormal. "Full" is PtoisFullVoice, which fits "玩伴已满". "Finished" becomes PtoisEnd. "Rejected" becomes PtoisViolation, which fits "已违规". PtEnd and PtFinished are easy to swap by mistake, because PtEnd once meant "full" and not "ended".

Edge cases: PtStatusFindingPartner, PtStatusSysCheck and anything unknown still go to the default branch of the switch and are not available. The countdown completion handlers must write PtoisEnd, so that an expired order shows "已结束" and is not mistaken for a violation. The removal branch now fires on PtoisViolation. I need to check that no other path in this page, or in the XAML bindings and converters that use it, still expects a rejected order to stay in the list. The same enum cleanup touches other types too: chair lock checks now use CsClose and VrcsClose, and invite and greet statuses change as well. This file only needs the order-status part, but any other use of the removed PT members elsewhere still needs a look.

A test should pin down the mapping. PtoisNormal gives an available order, an empty label and a visible button. PtoisFullVoice, PtoisEnd and PtoisViolation give their three labels. A PtoisViolation push removes the item. Any push that is not PtoisNormal clears the countdown. An expired countdown leaves the item at PtoisEnd with a zero EndTime.